When the house tree is requested one page at a time, the user's own house restriction is lost. The paged query drops the operator filter and lists straight from the full house table. A paged request should return the same houses as an unpaged one. The same file has three related faults. Whether user info is shown leaks from one room to the next. Rooms that already have a business record go missing from the response. Room status in the grid reads the wrong row's operator and business id.

In the house tree builder, the common table expression is written into strSql first, ending with the closing ")\r\n". When pageIndex is greater than zero, the code then replaces strSql with a new empty StringBuilder. That throws away the whole CTE, including its operator condition. The paged branch then reads "from Crm_HouseInfo c", so it never uses the filtered set. The fix is to keep appending to the same builder, so the "select * from(" wrapper follows the CTE, and to select "from cte c" in the paged branch. The unpaged else branch is a separate path, and I will check it stays consistent. A test should capture the failed SQL for a paged call with operator 7 and assert that it contains both "OperatorCode=7" and "from cte c".

Further down, IsVisibleUserInfo is only ever changed inside the per-row status logic. Once one room hides user info, every later row inherits that. I will set it back to true for each row, just before HouseStatus is read.

In the status loop, the branch that finds an existing businessId fills in BusinessID and BusinessTable, then hits continue without adding the item to resp.Record. Those rooms silently vanish, so the item must be added before continuing.

In the colour grid, drs is a filtered subset of dt. GetBllOperUserId and GetBllId take a row index into dt, but they are passed j, the index into drs. That only lines up when the filter keeps every row in order. Passing dt.Rows.IndexOf(drs[j]) gives the true row position. I could change those helpers to take a DataRow instead, but their other callers probably pass dt indexes, so I will leave their signatures alone.